The multi-step widening item in the pattern tables no longer fits the data and storage code around it. It still uses older names for dirty marking, change notification, undo/redo property lookup, schema version lookup and attribute reading, so a step of a multi-step widening cannot be edited, undone, saved or loaded. A saved step should load back with the same distance, needle depth, index and side. A step left at its defaults should write only its version. A node with no version should be refused, leaving the item unchanged.

Each setter in the item follows the same pattern. It records an undo task through AddDataTask, stores the new value, marks the owning modifier dirty after the field changes, and then raises a change event with the property id. Process replays a data task for undo or redo by switching on the task's property id. Save writes the schema version and any non-default values as attributes. Load starts by reading the version attribute. The logic is sound, but the calls are written against older shapes of the APIs it depends on: SetIsDirty on the modifier, Invoke on the changed event, GetPropertyId() on the task, a bare UOV for the version key, and GetAttributeValueAs<int> for the version.

The fix is to move every one of those calls to the form the current code exposes. That means SetModified, FireEvent, the Property member of IDataTaskRef, A.UOV.MultiStepWidening, and ReadVersion for the version attribute. ReadVersion should return an int? the way the old call did, because the code after it still tests HasValue. I also pass the attribute names to SetAttributeValue as strings through ToString(). The method takes an XName, and a string converts to XName implicitly while an enum value does not. I am deliberately not changing the ordering in the setters. The modifier still has to be marked after the field is written so it sees the new state, and the undo task still has to be recorded before that.

Save also depends on pieces outside this file. It calls schema.CreateInvalidVersionException, so that has to exist as an extension on IStorageSchema that returns an exception naming the part and the unknown version. It compares against ShapeOverlapWidthWidening.MBot, so the enum needs a member of that name. Adding that member at the end, after Two, means default(ShapeOverlapWidthWidening) is not MBot. I still need to check how the item initialises that field. If it relies on the default value, a fresh item would write an s3 attribute it should not write.

The version handling has several cases to keep intact. A version of 0 means the part is not in the schema: nothing is written, and the comment says null is returned. Version 1 is the only one whose values are written. Any other non-zero version throws the invalid-version exception, but only after the v attribute has already been written to the node. On load, a missing or unreadable version falls through to the version error and returns false. In that case the item's fields should stay at their defaults.

Default suppression matters for file size. Distance 0, MBot, index 0 and Left are each skipped, so a step at its defaults becomes a node that carries only the v attribute. The round trip has to survive a negative distance. It must also keep the enum values for needle depth and side, which are written through SetAttributeValue and must read back as the same members.

The tests should build the item the way the rest of the code would and save it with the latest schema loaded. One test sets distance -4, needle depth Two, index 2 and side Right, saves, loads the result into a fresh item, and checks all four values. A second test saves an untouched item and checks that its only attribute is named v; that also covers the MBot default question. A third test loads a node that has an s0 attribute but no version, and expects false with the distance still 0. Undo and redo through Process deserve a look too, since the property lookup there changes. For now the storage round trip is the behaviour I want fixed first.